When a grid column acts as a selector, its check boxes are supposed to show each row's check mark and let the user toggle it by clicking or pressing Space. Checked rows should stay checked when the grid's displayed rows are laid out again, because users otherwise lose their selection.

Remake closes the dropped list, has the table's row manager rebuild its list through MakeList, and invalidates the records. The rows in the parent row's row set then come back with no check state. A selector column makes check marks something the user can see and edit, so any relayout that goes through Remake quietly clears the user's selection. I could try to carry the check state inside the row manager. Capturing it here is smaller and stays local: before Close, I collect the Data of every checked row from parentRow.GetRowSet(table). After the rebuild, I call SetCheckState(true) on the rows whose Data is in that set.

Matching on Data assumes the record objects survive the rebuild, which is probably true, though I still need to confirm it. When the table has no row manager, the rows are just re-marked. Records that disappear stay unchecked. The selector column also needs a check-box column and edit type, plus room for the row head. A test should click a box and press Space on the next row, then expect two checked rows.